When a PDF has been updated incrementally and a later revision marks an object as free, the reader still resolves that object from an older revision's cross-reference data. Deleted objects come back and can change what gets read from the file. A free entry should hide older definitions of the object. Hybrid files, where the cross-reference stream defines objects the classic table lists as free, must keep resolving those objects.

`PdfFile` walks the cross-reference chain from the newest section back through `Prev`. The classic table parser records only "n" entries and the stream parser only types 1 and 2. Free entries ("f", type 0) are accepted and dropped. Since older sections can fill in any number the newer ones left empty, an object freed in a later revision gets its old offset back from an earlier section and stays resolvable. The fix is to make a free entry occupy its slot. I can't write the placeholder straight into `_xref` while parsing, though. In the hybrid layout the classic table often marks as free exactly the objects that the `XRefStm` stream of the same revision places in object streams. Blocking them at once would hide those objects. So I collect freed numbers in a list per revision. After the optional `XRefStm` section has been read, I add them with `TryAdd` as entries with position -1, then clear the list before following `Prev`. Object 0, the head of the free list, is left out in the classic table through `number > 0`.

The lookup path still needs checking to confirm that a position of -1 resolves to null and does not seek to a bogus offset. Tests should pin down two cases. An object freed in an incremental update must resolve to null even though an earlier revision defines it. In a hybrid file, an object listed as "f" in the table but defined by the `XRefStm` stream must still resolve.